The UltimateVK scanner tests register a fake virus definition whose process name is "sleep", then start the system sleep binary as the target. When the scan finds the bad process, it ends every process with that name. That includes any unrelated sleep that happens to be running on the machine, whether from other tests, scripts or the test's own background jobs. The tests should target only a process that belongs to them, so a scan never closes someone else's program and the results don't depend on what else is running.

Right now the add-definition test types "sleep" into txtProcessName and expects the definitions file to end with a Process Name of sleep. It launches a sleeper with Process.Start("sleep", "300"), clicks buttonXP1, and checks that the sleeper exits within 5000 ms and that the log says "Found proc badregandpath: sleep". Because the match is by name, the scan probably kills every process called sleep. A new test that keeps spawning short sleep processes while a scan runs would then have its own churn caught by the definition, and any other sleep on the host is at risk too.

The fix is a name nobody else uses. One test already copies /bin/sleep to /tmp/uvkproc under a different name, svchost. I'm turning that into a shared helper, Fixture.StartSleeper(name). It creates the directory, copies the binary only if it isn't there yet, and starts it with "300". Here I use it with "uvksleeper". The process name the scanner reads should then be uvksleeper, so the definition, the expected file lines and the log assertion all change to match. The helper skips the copy when the file exists, so repeated runs and several tests sharing one name don't fail on an overwrite. The svchost test used to pass overwrite=true, and it now relies on that check instead.

This test should still pin down five things: the exact last five lines of the defs file, the definition count going up by one, the uvksleeper process exiting after the scan, the log naming uvksleeper, and the last message being "Scan Complete." The other scan and process-list tests move to the same helper and name in step.